In the Measurements module's Select tool, deleting objects leaves the screen out of step. After I click one counted object and then another, only the second is selected, but the image does not show that: it has no handles and looks like all the others. When I press Delete, the object and its outline go away, but the open data table goes blank instead of keeping the row that is left. The object window also keeps showing the object I deleted. The selected object should be drawn with its handles, and after a delete the data table and object window should show what remains.

The existing test for this job, ClickOnAnotherObjectDeselectsTheFirst, checks only the model. After two Select-tool clicks it checks that SubFeature(1) alone is Selected. After Delete it checks that one sub-feature and one overlay item remain and that the survivor keeps its bounding box. It never looks at what is drawn, and it never opens the DataTable or ObjectWindow gadgets, so the three faults users see all pass. From the symptoms, I think the view does not redraw the selection handles for a selected sub-feature. I also think the data table's grid gets rebound after a delete and loses its table, and the object window probably never hears about the removal. The fixes themselves are in other files and still need a look. What I settle here is what the test has to prove.

I show the main form so that DrawToBitmap and the gadget panels have real handles and layout. Before selecting, I open both gadgets through their commands, so the delete path has to update them. For the handles I capture the view's first 100×80 pixels. I sample a point just outside the second object's top-left corner (50, 40), at (48, 38), and the matching point for the first object (10, 10), at (8, 8). A white handle should show as brightness above 0.9 at the first point only. This is a small pixel test, but checking the Selected flag alone is what let this slip through.

After Delete I reach the DataTable panel as McMMDataTable, cast GridEXData to DataGridView, and require exactly one row. Zero rows would be the blank-grid bug. For the object window I look up RibbonBar1 and require that LabelItemObjName shows the remaining sub-feature's name. I keep the existing error-count and bounding-box checks, and I update the comment to name the new expectations.